A few spots in the expression classes build arrays or indices through throwaway intermediate variables that are only copied into the real one. In ExprPermuteDims an index array and a sort-key array are each built under another name and then reassigned, and in ExprRepeat a local merely repeats `ip`. These aliases make the code harder to follow and review. Remove them so each value is built directly under the name it is used by, with identical behaviour.

In ExprPermuteDims the code allocates `tmp`, zero-fills it with a loop driven by `i` and `j`, and only then binds it to `indarr`, which the range check and later logic use. Further down, inside the block that fills the sort keys, it allocates `tmp_`, writes `i_` into each slot, and assigns it to the outer `tmp`. In ExprRepeat, inside the `k` loop, `ig` is declared equal to `ip` and only used to read the row bounds from `i32T`. None of these intermediates does any work of its own. They are just extra names for the same array or value.

The plan is to write straight into the final variable: allocate `indarr` and fill it in place, allocate the outer `tmp` directly inside the block and fill it there, and index `i32T` with `ip` directly. I am choosing to drop the aliases rather than rename them, because renaming would still leave a pointless copy step. The allocation size expressions, loop bounds and stored values stay exactly as they are, so the empty-range case, where the size expression yields 0, behaves the same.

I need to check that the outer `tmp` in the second spot is declared with type `long[]`, and that no other code reads `tmp_` or `ig` after the block. A test should pin down that results are unchanged. That means permuting dimensions on dense and sparse inputs, including the sparse path that sorts `tmp` by `idr`, and repeating sparse expressions, with outputs compared against current results.